Tests need to check that a run shows no dialog. One example is confirming that the default message mode, now Dump, pops nothing up. The existing dialog-answering helper is private to its test class. It also ignores the crash/error form, so an error form would hang the test or go uncounted. Other test classes need it, and it should record error forms too.

The Answering helper in the test class starts a Timer, runs the action and checks the open forms. It answers a folder dialog with OK. For a MessageBoxForm it reads the private msgbox_text field by reflection, records the text and closes the form. Any other form is left alone. If the action raises Fenleza.Common.Support.FrmCrash, nothing closes it and nothing records it. A test that wants to prove "no dialog appeared" would then pass or hang for the wrong reason.

I'll add a branch for FrmCrash that records its Message property and closes it, the same way the message box is handled. I test with `is` instead of a type-name string because FrmCrash is our own type and its Message property is accessible, so reflection isn't needed. I'll make the helper public, not copy it, so the log tests can call TorroRoTests.Answering and assert an empty result when MsgMode is Dump. The doc comment needs updating to mention error forms.